Error logging across the editor application goes through several different entry points: SysLog4.Log.Print, App.I.Print, LogHelper.Logger.Print, Print.Print, the GlobalConfig instance, and the BllFactory instance. Exceptions therefore end up reported through different paths depending on which class caught them. All caught exceptions should be recorded through one common logging center, so error output is consistent and easier to maintain.

In this center class, every catch block in methods such as ToClearCenter, ClearCenter and the binding-update methods calls SysLog4.Log.Print.Error(ex). Elsewhere in the application, other classes reach a Print.Error through App.I, LogHelper.Logger, Print.Print, Editor.Domain.GlobalConfig.GetInstance() or Editor.Application.Global.BllFactory.Instance(). The project already has Pro.Common.LogCenter.LogHelper.Instance.Print, and I am routing every one of these calls to it. I could add a using directive and write a shorter name. But a bare "LogHelper" already means a different class in at least one manager file (LogHelper.Logger). So I spell out the fully qualified name at each call site. That avoids ambiguity and keeps the edit mechanical.

The catch blocks keep their structure. Where a message string was passed alongside the exception, the same message goes through, and the plain Error(ex) calls stay plain. That includes the calls whose message comes from _AntiClassInvade.CheckCode; I leave that argument exactly as it is. I still need to confirm that Pro.Common.LogCenter.LogHelper's Print exposes both the Error(Exception) and Error(string, Exception) overloads, and that each project that changes references the assembly. After that, it is worth checking whether the old logging accessors have any callers left. A test should throw inside one of these methods and assert that the exception reaches the LogCenter sink, with the caller's message where one is given.